The test helper for driving the studio cannot cope with code paths that pop up message boxes. A modal box blocks the test run, so new project tests cannot exercise those paths. Tests also hang or misbehave when several run WinForms in parallel under Mono.

The Studio helper can already build a manager, a library and a pipeline, and Square makes a test image. Nothing in it deals with a MessageBox that the application shows. Under a test runner a modal box never gets clicked, so any path that warns or confirms stalls the test. I want a static helper that runs an action and keeps closing any open form whose type name contains "MessageBox". It returns the titles it saw, so a test can assert which warnings appeared. I use a System.Windows.Forms.Timer firing every 100 ms rather than a background thread, because the modal loop still pumps messages. The tick therefore runs on the UI thread and can safely enumerate Application.OpenForms and call Close. Matching on the type name is loose, but it probably covers Mono's dialog class. The timer is disposed when the helper returns. If no box appears, the list is simply empty.

Separately, WinForms under Mono is not safe to drive from several test threads at once, so I turn off xUnit parallelization for the assembly with a CollectionBehavior attribute. Tests should pin down that a refused operation shows a box with the expected title and still leaves the current project untouched.